The import tests build each DataSet argument by hand: they write the schema and diffgram to text, strip the schema's prologue and force an empty namespace onto the data. That copies the client proxy's wire format inside the test helper. The tests should instead pass plain DataSet objects and let the SOAP layer do the serializing, so wire-format logic is not duplicated in test code.

Right now the Table helper in ImportsTests fills a DataSet named "NewDataSet" with one table of text columns and rows. It then writes the schema and a DiffGram into StringWriters. It cuts the schema down to the text starting at "<xs:schema" and rewrites "<NewDataSet>" to carry xmlns="" before wrapping the whole string in Soap.Raw. That is brittle string surgery. It depends on the exact text WriteXmlSchema and WriteXml produce, and it only exists because the test's SOAP helper could not send a DataSet by itself. I want Table to simply return the DataSet and let the SOAP client serialize DataSet arguments the way the client's proxy does.

That means the serializing has to live in the SOAP helper. Its call path probably needs a DataSet case that emits the schema followed by the diffgram, with the data outside any namespace. I still need to check how it handles Soap.Raw today, and whether any other callers depend on Raw. The existing import tests should then pin down that the service gets the same rows as before, including text-typed values and tables with several rows.